Several article and stock forms set sorts on their binding sources (families, groups, VAT, suppliers and others) during designer initialisation. That is before the binding sources and their DataSets have finished initialising, so the sort can be applied too early. The combo boxes and lists these sources feed should come up reliably in the intended alphabetical or id order.

Today each designer file assigns Sort on a binding source right after its DataMember, DataSource and Filter, in the middle of InitializeComponent. That is still inside the BeginInit/EndInit bracket of ISupportInitialize for those sources and their DataSets. The sort expression can therefore be handed over before the underlying DataSet is fully set up. That is probably why ordering is unreliable. I want to keep the same sort strings, "fam_libelle asc", "groupe_libelle", "ra_id" and the rest, and only change the point where they are applied.

In this form I set all ten sorts right after the last EndInit calls and before ResumeLayout. That is the first point where every binding source and DataSet is initialised. The other forms get the same treatment with their own sources, such as marque, categorie, unite and conditionnement. Each inline Sort must be dropped so none is set twice. The one form that builds collectionBindingSource by hand still needs a look for a matching late assignment. A test should open each form and check that the bound combo boxes list items in the expected sort order.